The blurred loader can get stuck on screen. If code asks for the loader to close while it is still waiting for its screenshot, before the blur has appeared, the request is ignored and the loader never fades out. Finish callbacks that open or close the loader again also misbehave: they can break the callback loop, or the loader removes itself even though a callback just reopened it. Closing should always work, whatever state the loader is in, and callbacks should be able to safely reopen it.

The static close path only acts when the instance is in Running or FadeIn. In the Request state, where the screenshot is pending and the nodes do not exist yet, nothing happens. Later the nodes get built, m_BornTime is set, and the loader fades in and stays there. I can't switch to fade-out straight from Request, because the nodes it would fade are not there yet. So I'll record the request in a bool, m_DestroyRequested. Where the nodes are created, right after m_BornTime is set, I check the flag, clear it, and call SwitchToFadeOutFromFadeInState. The show path must reset the flag. Otherwise, if a close comes in during Request and then a new show arrives before the screenshot, the new show would wrongly fade out at once.

ProcessFinishedAction walks m_Finished with foreach and then calls Clear. If a callback pushes onto the stack, for example by chaining another loader call, changing the collection during enumeration throws. Popping until the stack is empty runs the callbacks in the same LIFO order. Callbacks queued while draining also run, and there is no separate Clear that could drop them.

At the end of the fade-out, the finished actions run and then Remove(-1f) is called without any check. If a callback reopened the loader, its state is no longer FadeOut, and removing the node would destroy the loader that was just requested. I'll guard Remove on m_State still being FadeOut.

Tests should cover these cases. A close during Request must fade out once the nodes exist. A show after that close must clear the pending close. A finish callback that reopens the loader must not throw and must leave the loader alive.